Updating a rainfall's events through UpdateRainfallEvents needs two guarantees. When the longest event is shortened, the rainfall overview's maxRuntime should drop to the new longest runtime instead of keeping an old, larger value. A request that names a rainfall but leaves out the RainfallEvents list should be rejected with a BadRequest answer, not handled as an update. The page relies on both: maxRuntime sets the analysis window, and callers need a clear signal for a malformed request.

The round-trip test creates rainfall A, checks that Overview("A").maxRuntime is 200, and then calls UpdateRainfallEvents with E1 at 120 and E2 at 200. Because the longest runtime is still 200 after that update, the test cannot tell a recomputed maximum from one left over from creation. I want E2 updated to 90, so the only correct answer is 120, taken from E1. That exercises the case where the maximum goes down, which is where a stale or only-grows value would show. I also need to check in the service whether maxRuntime is rebuilt from the updated event list or only adjusted upward, and fix it if it is not rebuilt. The later UpdateRainfallEventsUseInAnalysis step and the label assertions should keep working with the new runtime.

For rejection, the parameterised error test already covers an empty list on create, a blank event id and a blank set id. An update that omits RainfallEvents entirely is not covered. The deserialised list is probably null in that case, and the service could then throw or clear the events. I plan to add a case expecting IPCCode.BadRequest, the same code used for the malformed RemoveRainfallSets payload. The test should pin down the recomputed 120 and the BadRequest code for the missing list.